The level-select scene is empty, so a scripted run that leaves the title screen has nowhere to go. None of the map's scripts (MenuManager, the shared top bar with its gold and heart shops, or the popups the map opens) exist to run or be tapped. Even where scene objects are built, the scripts' array fields come up empty although their code reads fixed indices, and panels and buttons lack the Animation the scripts expect to find. I want the level-select scene laid out well enough that the menu scripts start cleanly, the stage buttons appear on the map, and every HUD and popup button can be tapped by name.

Right now the level-select builder does nothing. Scene objects get their serialized fields from Fill, which walks each component's fields and hands out a blank value: an empty string, a zero-length array, an empty list, a child object or component up to depth 3, or a named blank texture, clip, font, material or sprite. The zero-length arrays are a trap. MenuManager, Panel_UI and the panel scripts read things like labels[2] or texture[22] at fixed positions, so an empty array throws the moment those scripts start.

For arrays I'll keep a table keyed by "Script.field" that gives each array its real length: the highest index the code reads, plus one. Fill then builds that many elements, each named after the field with an index suffix. An array that isn't listed still gets length 0, because the lookup leaves n at its default. Building an element needs the same rules as building a plain field, so I'm moving the per-type logic into a shared Element method and calling it for both. It still returns null for types it doesn't handle, and Fill still skips a null. Inside Element I fill the child before returning its component. The depth cap of 3 stays in place, so arrays of components can't recurse without end.

The scene itself needs the parts the scripts reach for. Panel_UI is shared by every menu and play scene, and its Start sets Vars.UI. So the top bar gets its own builder: the top labels, the heart and gold buttons, and the gold, not-enough-gold, buy-heart, buy-complete and buying panels. MenuManager needs its scroll view with a disabled SpringPanel, the map and its btns transform, curPoint and curPointAni, an atlas, the HUD buttons checkSize finds by name, the option ring, and every popup it parks: stage select, shop, roulette, option, book with its nine collection slots, level-up, key shop, reward, save data and quit. Each button routes its tap to the function the script defines. Panels and buttons now get an Animation, probably because the scripts play animations on them. The stage button template has to stay out of the scene and be copied by Instantiate, so I'm adding a helper that marks an object as a prefab through Engine.MakePrefab and fills it.

I'm building this by hand, not reusing Fill's automatic children, for one reason. Fill only creates children named after the field. Most of these objects have to sit under particular parents, carry particular names, and be wired to particular handlers so that taps mean something. I call Fill only for whatever the hand-built layout leaves out.

Other code is affected. Many popups share button names like closeBtn, so the host's Tap can no longer just take the first GameObject.Find result. It has to pick, among live objects whose name and "a/b" parent path match and that carry a UIButtonMessage, the one that is on screen. Once the map is actually drawn, two things in the scripts become visible. MenuManager's reveal coroutine names the board sprite with StageType.type(i - 1) where makeMap uses type(i). Panel_stageSelect leaves earlier star sprites in place when the star count drops. Both get fixed.

A test should load the level-select scene and see the scripts' Start run without index errors. It should check that stage buttons show up under btns as copies of the prefab while the template stays out of the scene. It should tap HUD buttons such as shopBtn and optionMenuBtn, and tap a shared name like closeBtn, checking that only the open panel reacts. It should also open the stage-select panel for stages with fewer stars than the one before and check that the extra stars are cleared.